The code still lives under the ObbeNo namespaces, but the product is now branded PoweredBy. Move the migration interface, events and tools service code to the PoweredBy namespaces. Names that callers and assemblies resolve against should then match the current branding everywhere, with no leftover ObbeNo references.

This file declares IEventsPublisher in ObbeNo.MigrationInterface.Events. It imports ObbeNo.Common.Models and several ObbeNo.MigrationInterface namespaces: Models, NServiceBus, NServiceBus.Events, NServiceBus.MigrationReadiness and NServiceBus.PowerShell. It also imports mireza.Common. I want only the root segment to change from ObbeNo to PoweredBy, with every sub-namespace kept as it is. A partial rename would break compilation, because usings would point at namespaces that no longer exist. So the publisher's implementation, IToolsService, MasterClient, the tools client, the message provider under ToolsService.NServiceBus, the event classes and HeartbeatEventArgs all have to move together.

The mireza usings belong to another library and stay as they are. I prefer a plain textual rename to type aliases or forwarding shims, since keeping both names would leave the old brand around. Fully qualified references in code bodies are easy to miss. The provider, for example, names ObbeNo.Common.Models.ImportMigrationItemsState and PowerShellReturnOutput in its error paths. I still need to check project files and assembly names. Message types travel over NServiceBus, and their full type names probably form the wire contract, so endpoints on both sides must be deployed together. A build plus a search for any remaining ObbeNo reference is the main check.